When the configured SQL Server name includes a port, such as "HOST,1433", the main window's background server check pings the whole string rather than the host. That host can never answer, so the check misbehaves. The check should ping just HOST, as it already does for "HOST\SQLEXPRESS".

The loop in XtraFrmMain splits SQLServerName on the backslash only and keeps SvrNames(0) as the host to ping. It maps "(local)" to ".". An instance name is dropped this way, but a port is not. With "HOST,1433" the whole string, comma included, ends up as the host name. The ping probably fails every time, so the reconnect path would be taken even though the server is reachable. The fix is to split on the comma as well as the backslash, and to update the comment to say so.

I'm not adding any parsing beyond that, since the current approach already treats everything after the separator as ignorable. An entry like "HOST\INST,1433" still reduces to HOST. "(local),1433" now becomes "(local)" first, so it is mapped to "." as well. A test should pin that "HOST,1433" pings HOST and that the existing backslash case behaves as before.